Several SQL strings in the 32-bit library's query class return wrong data or fail outright. The computer list with last power-on/off times can show one computer more than once. Hardware updates never change capacity, and prohibited-file updates never change company_name. The per-department and per-PC process counts reference product_name, which the inner query doesn't provide, so they fail when run. The USB rules for a PC also include other PCs' rules from the same department. These queries should return correct data and behave the same as their counterparts in the other library's query class.

Right now COMPUTER_SELECTALL2 joins pc_use through a subquery that keeps a row when its on_time is in the set of every pc's maximum on_time. The match ignores pcid, so a pc_use row whose on_time happens to equal another pc's latest time survives the filter. One computer can then join several pc_use rows and show up more than once. To fix it, the latest time must belong to the same pc. I'll compare the pair (pcid, on_time) against (pcid, max(on_time)) grouped by pcid. The same filter in the other library's query class is changing the same way, so the two stay aligned. I could rewrite this as a join to a grouped derived table like the exam_request_pc part already does, but the row-value IN is a smaller edit with the same result. One edge case remains: if a pc has two pc_use rows with the same on_time, both still match, so duplicates are possible in that narrow case.

The two update strings have the same kind of gap. HARDWARE_UPDATE leaves capacity out of its SET list, so only HARDWARE_ADD ever writes it. PROHIBITEDFILE_UPDATE leaves out company_name. In both cases an edit looks like it saved but the old stored value stays. I'll add capacity=@capacity and company_name=@company_name and drop the doc comments that describe the gaps. Once the SQL names these parameters, every caller has to bind @capacity and @company_name, or the command will fail. I still need to check the code that runs these two updates to confirm it adds both parameters.

SAMPROCESS_SELECT_DISTINCT_BYDEPT_WITHCOUNT and SAMPROCESS_SELECT_DISTINCT_BYPC_WITHCOUNT select product_name in the outer query. The derived table p never exposes that column, so the statement fails at run time. I'll add p.product_name to the inner select list in both. The outer query groups by manufacturer, name and exe. Like id, pcid and pc_name, product_name will then come from one row of each group, and I'll say that in the doc comment. The inner join to department, and the way it drops computers with no matching department row, stays as it is.

The USB rule query filters with type = 'A' OR dept_id=@dept_id OR pcid=@pcid. A 'P' rule for another pc in the same department carries that dept_id, so it matches the department branch and leaks into this pc's rules. A 'D' row with a stray pcid could leak the same way. Each branch should only apply to its own rule type, so I'll pair 'D' with the dept_id test and 'P' with the pcid test. The NOT valid = 'N' filter and ORDER BY valid DESC stay the same.

The other library's query class is taking the same corrections to these queries, so no further SQL changes there. I'll update the doc comments on the changed constants so they describe the new behaviour instead of the old defects.

A test should run the process-count and USB queries from both query classes against real tables. It needs one department, two pcs in that department, and some process rows with a product_name. Then it should check that the department count returns that product_name with the total count, and that the per-pc count covers only that pc's rows. It should also check that the USB rules for one pc come back as exactly one 'A', one 'D' and one 'P', without the other pc's 'P' rule. Ideally the tests would also cover a computer that has pc_use rows at an on_time equal to another pc's latest, and updates that change capacity and company_name.